The alarms time range manager in the Winform vision client is written against enum member names that no longer match the shared time range and connection enums. The states manager and the WCF service already use the current vocabulary. Because of this mismatch the manager probably does not build, and its mode and period handling cannot be checked against the rest of the client. Align it with the current names for connection state, selection mode, historical mode, time range mode, period and buffer limitation. The connection guard, the alarm-based loading and the paging behaviour must stay the same.

This manager refuses to start, and refuses to apply a time range, when the data sources report no connection. It checks for that with DataSourcesConnectionState.AllConnectionsClosed. The sibling states manager now compares against DataSourcesConnectionState.NotConnected. The rest of the file has the same problem. It sets selection mode Interval, historical mode SpecificTimeRanges and buffer mode All. It switches on TimeRangeMode members NotSupported, Machine and Measurement, and on TimeRangePeriod members AllItems, RelativeToNow and SpecificPeriod. None of these match the names the other updated files use. Each place in the client seems to have drifted to its own spelling of the same concepts, and this file is one of the stragglers.

The cause is naming, not logic, so I want to keep the behaviour fixed while I rename. I could add alias members or a translation layer in the enums so the old names keep working. That would keep two vocabularies alive, and that split is exactly why these files disagree. Mapping each use onto the canonical member is cleaner. The WCF service already does the one intended translation, from machine operating conditions to machine states, at its boundary.

The mapping needs care in a few places. The two criteria become TimeRangeSelectionMode.Historical where they are created, and the main criterion also becomes it in the HistoricalDataBasedOnAlarm branch. Every "specific time ranges" use becomes HistoricalTimeRangeCriterionMode.SpecificPeriod. That covers the counter query for items older than the oldest loaded one, the backward paging, and the absolute period case. The period switch maps All to All, Relative to Duration with RelativeTime, and Absolute to SpecificPeriod built from AbsoluteFromTime and AbsoluteToTime. The non-alarm modes that just break become LiveData, HistoricalDataBasedOnMachineOperatingConditions and HistoricalDataBasedOnCustomConfiguration, so this manager still ignores them. One name collides. The old TimeRangePeriod.SpecificPeriod case must become Absolute, while the criterion mode takes the name SpecificPeriod. I need to keep those two apart.

The buffer limitation is the one spot where the old name carries meaning. The main filter gets NumberOfItemsToLoad from the model right before the buffer mode is set, and the comment says page size and buffer mode apply only to the main filter. So limiting by item count is what the code intends, and I'll use BufferLimitationMode.ByItemCount. I should still confirm that this member's semantics match what the old setting did.

For edge cases, the one-tick boundary in paging and in the counter query must survive. Both periods still end at TimeStampBegin.AddTicks(-1), with DateTime.MinValue as the start of the paging period, so the oldest loaded item is never counted or loaded twice. The default branches of both switches stay as they are. The lock around paging stays too. Beyond this file, the remaining files that switch on these enums need the same treatment. That includes the view models, whose fallbacks now read HistoricalDataBasedOnCustomConfiguration, Relative and HistoricalDataBasedOnAlarm. Their doc comments still mention the old defaults and probably need updating as well.

Tests should check four things. Start throws "No active connections" under NotConnected. Applying an alarm-based model sets the main criterion to Historical and maps each TimeRangePeriod to the expected historical mode, durations and periods. The buffer mode is ByItemCount and the page size is carried through. Paging from an item produces a single period that ends exactly one tick before its begin. The non-alarm modes should leave the criteria untouched.